In the new-gateway dialog, committing the gateway type that is already selected tears down the configuration page and builds a fresh one, so anything already entered on it is lost. Re-picking the current type should leave the existing page and its data alone. An integration test should cover this on top of the existing checks that creation is refused without a page or a name.

In comboBoxGateWays_SelectionChangeCommitted, the early return for "same type picked again" compares the template's "NM" attribute to comboBoxGateWays.Text. The combo probably shows the "CN" value, so the test never matches. The handler then always clears the old page and rebuilds it. The right fix is to compare against "CN", the attribute that matches what the combo displays. Any workaround on the caller side would leave the guard broken.

In the same handler, when buttonCreateGateWay is hidden and no page object exists, heightGateWayConfigPage defaults to 50. The dialog would then shrink by a height that was never added. I'll make that default 0.

For the test, I'm extending the existing new-gateway case. After the no-page and no-name refusals and after filling in the name, I take a reference to itfaceConfigPage. I then invoke the commit handler without changing the selection and check that the field still holds the same instance. If the page wasn't kept, I close the dialog instead of pressing OK, so a rebuilt page can't be saved by accident. I assert kept once the dialog returns. The existing assertions on the refusal messages and the new tree node stay as they are.